The choose-role screen has no test covering what happens when a player has more characters than fit on one page. When the server's role list (CSCMDC105) returns five roles, the panel should show page "1/2" with the fifth role hidden. Moving to the next page should show "2/2" with that role in the first slot, and moving back should restore the first four. Without coverage, a regression here could quietly hide a player's extra characters.

Existing tests in ChooseRoleTests feed a role list through EnterServer and inspect GameHost.Screen() for slot labels, but none push past one page. The page label, the next and previous scroll buttons, and the reuse of slot objects when the page changes are all unchecked. The screen output names slots with a Slot prefix, and later slots get a "#n" suffix. So after paging forward, the fifth role should appear in the first slot's nameLabel, the one without a suffix. After paging back, Role4 should sit in the fourth slot, named with "#4".

I will build five roles in a loop rather than write the JSON by hand, giving them IDs 61 to 65, levels 1 to 5, and a shared job ID. The test should check three things. The label reads "1/2" at first, and Role5 is absent from the screen. After tapping scrollNextButton the label reads "2/2" and Role5 is in the first slot. After tapping scrollPreButton Role4 is back. This probably works with the current panel logic, so it is a pure test addition. If it fails, the paging code in the choose-role control needs a look.